When the automation layer is asked to insert a maneuver segment after a given segment and the maneuver does not allow an insert at that position, the segment is silently inserted before it instead. Callers get a segment in a place they did not ask for. An InsertAfter request that cannot be honoured should fail instead of quietly changing position, so scripts behave predictably.

Right now, when Type is InsertTypesInternal.InsertAfter and maneuver.CanInsertAfter on idSegment.CurrentSegment returns false, the method does not stop. It goes on to the CanInsertBefore check, and if that passes it inserts before idSegment. The comment above the branch even describes this fall-through as intended. That is the bug: an insert-after request that is refused ends up as an insert-before. I want the insert-before branch to run only when the request was not InsertAfter. So I add a Type != InsertAfter guard to that condition. A refused InsertAfter then reaches the final throw of ArgumentNullException, the same way as unsupported Id types. I keep that exception type so that failures are reported the same way everywhere. Both comments need rewording to match: the one on the InsertAfter branch and the one above the throw.

Inserts of any type other than InsertAfter keep their current path through CanInsertBefore. Tests should check three cases. InsertAfter with CanInsertAfter false throws and leaves the maneuver unchanged, even when CanInsertBefore would allow the insert. InsertAfter that is allowed still returns idSegment.Successor. Insert-before behaviour and its index handling stay as they are. Any callers that relied on the silent fallback probably need a look.